The terrain tools for bank and drain by a line and for a hill by rectangle stop after placing one form. A user who wants several lines or hills has to start the tool again each time. The tool should stay active so that each new pair of points places another form.

Today the bank/drain test starts the tool and feeds one pair of points, 0,0 to 4,0. It then asserts exactly one BaseTerrainShaper and checks heights around that line. The hill-by-rectangle test does the same with one pair of corners and a single TerrainFormHill. That matches how the tools probably behave now: the run ends once the second point is picked. I want a run to go on collecting pairs, with each pair opening the dialog and placing its own form. That means the tool should probably reset its point state after it commits a form, rather than finishing. The tool code still needs a look to see where it ends itself.

The tests should cover two forms from one run. For bank and drain I add a second line from 0,5 to 4,5. It is far enough from the first that with width 2 the two don't overlap, so the height at 2,5 should be exactly the sign value. Before that I expect two shapers in the terrain. The existing checks stay on index 0, which assumes the forms are listed in the order they were placed. For hills, corners 6,0 and 7,3 should give a second rectangle with origin 6,0, width 1 and height 3, listed after the first.